Right after logging in, before any fiscal year is open, the "choose year" screen (sysChoseYear) should let the user create a new fiscal year through dlgSysChoseYear. In that situation the dialog's year field should start out proposing the year of the current date. It should not depend on leftover or empty session values. This is the normal first thing a user does on a fresh installation or a new period, so the suggestion has to be right there. The existing J1201 test only covers creating a year while a session with an open year already exists. It needs to cover the just-logged-in case too.

Today ChoseYearTests opens sysChoseYear and clicks btnCreate inside whatever session the test fixture already set up, so a year is already open. The dialog handler fills in the ledger, sets txtYear to 1410 and confirms. Nothing checks what the dialog proposes on its own. In the session class, YearMali starts as "". So "logged in but no year chosen" probably looks like an empty string, and the dialog probably cannot tell that apart from a real value when it picks its default. I am making YearMali start as Nothing so that "no year yet" has a clear value the dialog can test for. Where the dialog reads YearMali still needs a look, to be sure it falls back to the current date's year when the value is Nothing.

For the test, I could simply set YearMali to Nothing before clicking. But that only checks my guess of the post-login state, not the real one. Instead I save every public static field of sysLogin, set them all to Nothing, and invoke the type initializer again so the field initializers run fresh. That is the state at startup. Then I call Program.Login(AdminName, AdminPassword), assert that it succeeds, and click btnCreate. Login fills the session exactly as it does for a user. A Finally block puts every saved field back, so the rest of the suite keeps its session even if the click throws.

Inside the modal handler I read the txtYear Text first, before the handler overwrites it with 1410. I need System.Reflection for FieldInfo and BindingFlags. The test should pin down three things. The proposed text equals the first four characters of GetDate. The existing success message for '1410' still appears. The FentedorACC14101 database is still created with an empty Sanad table. Comparing text rather than Value avoids number-format differences.